The fade coroutines in TransitionManagement call their changing opacity value `startAlpha`. In both the fade-in and the fade-out, that value is the current alpha at each step, not a starting value. The name misleads anyone reading or changing the transition code. I want clear naming, with behaviour left exactly as it is.

Each fade coroutine first sets the fader's color to a fixed alpha (0 for one, 1 for the other) and yields once. It then keeps a local `startAlpha` and steps it by Time.deltaTime / fadeTime each frame until it passes 1 or 0. It writes the value into fader.color only while the value stays inside the bound. The variable is the live alpha on every frame, so "start" is wrong. I'm renaming it to `alpha` in both coroutines. Nothing else changes: the same comparisons, the same increment, and the same guard that skips writing the value that overshoots.

This is a pure rename, so I am not touching the loop logic. That includes the fact that the final exact value 1 or 0 is never written inside the loop. Whatever follows each loop in the coroutine stays as it is. In the same spirit of readability I'm inlining the temporary in CameraControl.Move, which likewise should not change behaviour. No new test is needed. Existing behaviour should match, and a quick check that fades still reach full opacity and clear is enough.